The scene-opening code is full of casts it does not need. It casts the instantiated scene, casts again when caching and when reading from the cache, and wraps the result of Open in a nullable conversion with a false fallback. This clutter hides the real types and suggests failure paths that cannot happen. I want the method to read plainly, with no change in behaviour.

When the name is not yet in sceneCache, the method loads a UGUIScene prefab from Resources under "Scene/" plus the name. If the name is not yet in sceneCache, it instantiates the prefab under tfmSceneParent and caches it. It then fetches the scene from the cache and returns the result of calling Open on it. The generic Instantiate already returns a UGUIScene, so the explicit cast is just noise. The `as UGUIScene` on the cache add and the cache read is redundant too, as long as sceneCache is typed to hold UGUIScene values, which I still need to confirm. The `as bool? ?? false` around Open looks defensive, but if Open already returns bool it converts a bool to a nullable and straight back, and the false fallback can never be reached.

I am only dropping casts, so the types have to line up exactly. I must confirm that sceneCache is declared with UGUIScene values and that Open's return type is bool. If either is something looser, such as object, removing the casts would break the build or change the return type. No other file needs to change. A test should check that opening a new scene still instantiates it, caches it, and returns Open's own true or false, and that opening it again reuses the cached instance.